The frame counter field in the frame-particle scripts is misspelled as `m_cruuentID`. That makes the sprite-sheet stepping logic harder to read and search. It should have a correctly spelled name that matches the class's `m_` naming style. Behavior must not change.

`UpdateFrameParticles` runs on an `InvokeRepeating` timer every `m_Clock` seconds. It increments `m_cruuentID` and wraps it to 0 once it passes `Row * Columns - 1`. It then derives the texture offset from the ID: the column comes from `m_cruuentID % Columns` and the row from integer division by `Columns`. The field is private and is only read inside this method, so renaming it to `m_CurrentID` is local to the class. The arithmetic stays the same, including the increment-before-use order that the existing comment says delays frame 0 until the first wrap. I'm not correcting that here. It is a separate concern.

The second frame-particle class, `DKFrameParticles02`, has the identical misspelling, so I'll rename it there too to keep the two consistent. Its math uses `Row` for the modulus. I leave that untouched for the same reason. Because the field is private, nothing outside should reference it, though a quick project search is worthwhile. Since the field isn't serialized, no saved data depends on the old name. A test only needs to confirm that the offset sequence stays the same as before.